The dictionary can be imported from CSV but not exported back to it, so users cannot back up, move or hand-edit their term lists. Add a CSV export that the existing importer reads back exactly, including terms or hints that contain commas, quotes or line breaks.

Today DictionaryCsv only has Parse: it strips a leading BOM, tolerates ragged rows, and leaves duplicate detection to the caller. There is nothing going the other way, so a store's terms can't leave the app in the format it already accepts. The export should be Parse's mirror: a term,hint header row, then one row per term with CRLF endings. A field gets wrapped in double quotes only when it contains a comma, a quote, CR or LF, and inner quotes are doubled. Plain values stay bare and readable. A null Hint becomes an empty field. I'm not adding a BOM, since whoever writes the file can choose the encoding.

I still need to check that Parse treats the header row as a header and not as a term, and that it handles quoted fields with embedded newlines and doubled quotes. Otherwise the round trip breaks. The UI or command that saves the file also has to call this export. A round-trip test should pin it down: terms containing commas, quotes, embedded newlines and null hints go through the export and Parse and come back unchanged.